The mouse-handling code for the grid uses vague local names: hotCell for the candidate hot cell in the mouse-move path, and cell2 and row2 in the double-click separator handling. These names say nothing about their role. In the same namespace, the press handler is being moved to names such as rowResizeCell. The names here should describe their purpose and match those, with no change in behaviour.

When the mouse moves, the handler hit-tests a cell. It keeps that cell as the hot cell only while grid.impl.editingCell is null and EditInPlace is enabled. It passes the result to SetHotCell, and when the result is non-null it restarts the partial-text timer. The local is called hotCell, which reads like the stored field that SetHotCell updates. I'm renaming it newHotCell to make clear it is the incoming candidate. In the separator switch, cell2 on CellHorizontalSeparator is the cell whose row gets auto-adjusted. I'm calling it rowResizeCell, the same name the press handler uses for that case. row2 on RowSeparator becomes resizeRow.

This is only a rename. The conditions stay exactly the same: RowSelector.Resizable, CanResizeCell, the _row null check, and the editingCell check. Locals declared inside switch case sections share the enclosing switch block's scope. So I need to check that rowResizeCell and resizeRow don't collide with any other local in that block or an enclosing scope. I'm not adding tests because behaviour doesn't change. Existing tests should pass unchanged: double-clicking a horizontal separator or row separator adjusts the row, and hover sets or clears the hot cell while edit-in-place is enabled and nothing is being edited.